The PDF viewer form has no test that shows it can display a document produced by the 021 Syncfusion PDF writer. Part 014 should cover this job: open a multi-page PDF in the viewer and confirm that it loads and starts on the first page.

Part014UserTests covers user jobs, but nothing exercises frmShowPDF with a real document from NORNERIO.Standard.PDF.SyncfusionPDF.PDFDocument. I want a test that builds a small two-page document in memory. It writes a line with a Helvetica standard font, calls NewPage, and writes a second line. The test then hands that document to frmShowPDF.LoadDocument. Building the PDF in the test avoids fixture files and ties the check to what 021 actually produces.

There is one ordering quirk. LoadDocument called before the form is shown throws an Exception, probably because the viewer control is not yet created. The test pins that down with Assert.Throws. After frm.Show the load must succeed. I find the viewer through Controls.Find("PdfViewer", True) and read it late-bound, since its exact type is unclear. It should report PageCount 2 and CurrentPageNumber 1. That proves both pages arrived and that viewing starts at page one.